In the agrarian (REA) block of the unemployment certificate, the unemployment contribution base for contributed vacations is being filled from the common-contingencies vacation base (VacacionesBCC). It should come from the professional-contingencies base (VacacionesBCP), as the general case does, so the reported base is correct.

In this WPF helper, the REA contributed-vacations record sets BaseCotizacionDesempleo from certificado.Trabajador.VacacionesBCC, padded to 9 digits. The unemployment base follows the professional-contingencies base, so VacacionesBCP is the right source. The application-layer service that builds the same TRABAJADOR_TYPEDatos_VacacionesCotizadas_REA object makes the same switch in its daily-contributor branch, and its comment now says it uses BCP "as in the general branch." Keeping the two builders on the same field matters, or the UI and the service will produce different certificates.

The fix is only the source property. The ObtenerValorDeDecimal(false) formatting and the PadLeft(9, '0') stay as they are, as do the days field and the "00" workdays. Unlike the service, this helper applies no contribution-type check, and that stays unchanged. A test should give BCC and BCP different values and check that the padded base matches BCP.